The temp folder that the Windows Mobile export writes its address book, call log and SMS data into is held in variables named after a camera DCIM folder, and the name even changes from "source" to "dest" between two methods. That misleads anyone reading the export flow. The variables should plainly name the export folder, and behaviour must not change at all.

Today the export method gets a path from GetTemp, stores it in sourceDcim, and passes it by ref to MobileExportForm.ShowDialog. The export options are AddressBook, CallLog and SMS. If the dialog returns OK, the method puts that path plus "|success" on the clipboard, with true so the data outlives the process. GetTemp builds the temp path with the trailing backslash trimmed, adds "\WM PCSuite\", creates the directory if it is missing, and returns it in destDcim. Both names suggest photo folders and imply a source and a destination, but it is one folder: the place the export lands. That mismatch is the whole problem, so I am renaming both locals to exportFolder.

Both variables are method locals, so nothing outside these two methods can depend on their names, and no other file needs to change. The path string, the "|success" suffix, the ref passing and the directory creation all stay exactly as they are. Renaming GetTemp itself is tempting, but it may have callers I have not checked, so I am leaving it alone here. A test should pin down that the returned path still ends with "\WM PCSuite\", that the directory exists afterward, and that the clipboard text is still the folder followed by "|success".